Nothing in the menu tests confirms that pressing Play on a discipline really starts the game. Once Sprint has been played before, Play should open the Sprint scene with the game-over and pause UI loaded over it, and the main menu should be gone. That is the handoff from menu to race, and it should stay working.

The menu tests drive the UI through `Play` with command scripts. They reach the discipline screen with `ToDiscipline`, but no test yet checks the moment the menu gives way to a discipline. The new Sprint tests go through the tutorial, because `ToSprint` clicks `ButtonTutorialPlay`, so they cover the first-game path only. I want to cover the returning player. Setting `GamesPlayed_Sprint` to 1 through `Prefs.SetInt` before clicking `ButtonPlay` should probably skip the tutorial and load the race directly.

The test should pin down four things. The active scene is named "Sprint". `GameOver.Instance` and `UIPause.Instance` both exist, which shows the UI scene was loaded additively on top. `GameObject.Find("MainMenu")` returns nothing, which shows the menu was unloaded rather than left underneath. I am checking singletons and scene names rather than on-screen text, because the countdown text depends on timing and the Sprint tests already cover it.